The code that merges a new value into a legacy CP value, and the nearby constraint-check code, uses vague local names: `value2`, `legacyValue2`, two `temp`s, and extra aliases such as `byteValue2` and `byteVal` that only repeat another variable. Readers have to trace each one back to learn which array is the old one and which is the new one, or what a saved flag means. I want these locals to say what they hold, and the needless aliases gone, with no change to behaviour. The conversion rules are subtle, so the code should be easy to review.

The conversion method takes a legacy value and a new value and decides what to return by comparing their runtime types. Early on it casts both to `byte[]` with `as`, giving `value2` and `legacyValue2`. Those are null unless the object really is a byte array. If both are byte arrays, it clones the legacy array, copies the new bytes in with `CopyArray`, and returns the clone, so the old instance is not mutated. If the legacy value is a bool and the new value is a byte array, the result is true when any byte is nonzero. If the legacy value is a byte array, three cases apply. An empty array is returned as-is. A bool writes 1 or 0 into the last byte in place. A number goes through `DataCvt.ConvertNum2ByteArray`. For numeric legacy types, a bool becomes a byte 0 or 1 before `ConvertNumber`, and a byte array goes through `DataCvt.ConvertByteArray2Num`.

None of that is wrong. The problem is that the names hide it. `value2` and `legacyValue2` do not say that they are the byte-array views of the new and legacy values. In the same-type branch, `byteValue2` is just another name for `value2`. In the bool branch, `byteVal` is the same thing again. A reader meets three names for one reference and may wonder whether a copy was meant. The bool-to-byte local is called `temp`. Later in the file, the saved `AllowMultipileCons` flag is also called `temp`, even though its whole purpose is to be restored in the `finally` block.

I plan to rename the two casts to `newBytes` and `legacyBytes`. I will drop `byteValue2` and `byteVal` and use `newBytes` directly; they were plain reference assignments, so no copy is lost. The bool byte becomes `boolAsByte`, and the saved flag becomes `previousAllowMultiple`. I could restructure the method instead, perhaps into a switch over type codes or helpers for each branch. That would mix a behaviour risk into what should be a reviewable rename, so I will keep the control flow exactly as it is. I also leave the misspelled `AllowMultipileCons` alone. It is a member name, and other code probably depends on it.

The edge cases I must not disturb come from where things are evaluated and from side effects. The `as` casts stay in the same place and are dereferenced only in branches where the type is already known to be `byte[]`, so the null results stay harmless. The same-type branch must still clone before copying. The legacy byte-array branch must still mutate `legacyBytes` in place and return that same instance. A zero-length legacy array must still be returned without any write. The string case that throws `CommonException` is untouched, and so is the try/finally that restores the flag even when `Applicable` throws.

The same cleanup goes through sibling classes in this namespace. In the node-set `Clone`, `s` becomes `clone`. In the string field, the cut value `temp` becomes `truncated`, and the `v`/`val` names become `value`, including the `<param>` tag in the XML doc so the documentation matches the signature. A `value` local inside a method body could be confusing next to a property setter's implicit `value`, so I will check that none of the renamed locals sits in a setter or shadows a field the method still reads. The compiler will catch a direct clash, but readability still matters.

Because nothing should change in behaviour, the useful tests are characterization tests around the conversion. They should cover these cases: byte array over byte array returns a new instance with the legacy length and leaves the original untouched; byte array to bool gives false for an empty or all-zero array and true otherwise; bool into a legacy byte array sets only the last byte and returns the same instance; an empty legacy array comes back unchanged; and a bool into a numeric legacy type yields 0 or 1. A test should also show that the multiple-constraints flag is restored after `Applicable` throws.